Supervisor PIN authorization has no test proving that a PIN only authorizes the permissions held by that supervisor's role. A test is wanted showing that a PIN whose user lacks the requested permission is refused, and that the refusal is recorded as an audit event. Without it, cashiers could escalate privileges unnoticed.

A cashier holding only "sales.create" asks a supervisor to approve "sales.void" by entering that supervisor's PIN. The risk is that SupervisorAuthorizationService accepts any valid PIN, not only one whose user actually holds the requested permission. I want a test that pins this down. It seeds two users in the in-memory _store: SUPER with PIN 7777 and "sales.void", and OTRO with PIN 8888 and only "sales.discount". The service is built from the store's various interfaces, a FingerprintService, and default SecurityOptions.

The test makes three assertions. First, PIN 7777 for "sales.void" succeeds and returns SupervisorName "SUPER". Second, PIN 8888 for the same permission throws AppException with code "auth.supervisor_denied". It should also check that exactly one "auth.supervisor_denied" event is counted for the cashier's UserId, using CountSinceAsync from DateTime.MinValue. A count of exactly one shows the denial is recorded once and the successful call records no denial event. That count probably also feeds lockout throttling. Only this test file needs to change.